When a recommendation has no "U Value" option yet, the newly created option is put into the recommendation's XML option collection, not its main options collection. The U value then goes missing wherever the recommendation's options are read. New U value options should land in the main options list.

In two places in the occupancy calculation, the code looks up an existing "U Value" option and gets Optionresult. If that is null, it builds a new OccupancyClass.MeasureOption of type _double holding UValue and adds it to currentRec.RecommendationXMLOptions. When the option already exists, the else branch handles it instead. So only the first-time path is affected, but that path puts the option in a different collection from the one the rest of the recommendation logic probably searches and reports from. A later lookup would again return null, and the value would never show up in the main options.

The fix is to add to currentRec.RecommendationOptions in both spots. I'm not changing the lookup itself. I should still check which collection it searches, so that add and find agree. I'm also not mirroring into the XML list unless some consumer needs it, which is worth a quick look. A test should start from a recommendation with no "U Value" option, run each path, and assert that RecommendationOptions then holds exactly one "U Value" entry with the computed UValue.